The purchase event on FacilitySpacesView is named ClickToPuchase, which is a misspelling. It is awkward to search for and easy to mistype when subscribing. It should be spelled ClickToPurchase everywhere it is declared, raised or subscribed to, and behaviour should stay exactly the same.

FacilitySpacesView declares a public PurchaseHandler event called ClickToPuchase. Inside the modal's Click lambda it raises that event with the facilities list, the sibling index of facilityPrefab's transform, and the type. The sibling index is read when the click happens, not when the view renders. AlertUtils builds the view, calls RenderNewFacilities, and then subscribes purchaseHandler to the event. Two comments there also carry the misspelling. The only problem is the name. I am renaming the event outright rather than keeping the old name as an alias, because an extra event would split subscribers across two names and one of them would never fire.

Because the name is a public member, every reference has to change together or the build breaks. That means the declaration, the invocation, the subscription in AlertUtils and the comments that mention it. I still need to search the project for any other subscribers, and for string-based or serialized references that the compiler would not catch. There is no new behaviour to test. A quick check is enough: clicking a facility in the purchase alert should still call purchaseHandler with the expected sibling index and type.